Converting a degrees'minutes:seconds string to milliseconds of arc sometimes gives a wrong or non-integer result. This happens when the seconds use a comma as the decimal separator, or when floating-point noise leaves a long fractional tail. The output should always be a clean whole number of milliseconds, whatever decimal separator is used.

The current code splits strDMS on the apostrophe and the colon and parses the seconds part with InvariantCulture. A value like "15,5" therefore fails to parse, or parses wrongly, because the invariant culture expects a dot. Degrees and minutes are parsed without an explicit culture, so they stay as they are. The total strDu*3600000 + strFen*60000 + strMiao*1000 is then turned straight into a string. Multiplying a fractional second by 1000 in double can produce values like 15499.999999998, which is not an integer and is probably rejected by whatever consumes nDMS.

I normalise the seconds by replacing a comma with a dot before parsing, rather than switching to the current culture, so the result does not depend on machine settings. I wrap the sum in Math.Round so the text is a whole number. The negative-sign prefix for temp stays the same. The similar conversion in the other file also needs rounding. A test should check that a comma and a dot give the same result for fractional seconds, and that the output has no decimal point.